A social test taps the OK button on the end-message popup, which quits the app. Because the test process keeps running, the game stays marked as shutting down, and later tests in the same run may misbehave. Each test should leave that state clean.

The test ends by tapping ButtonOk on PopEndMsg and asserting that Player.Program.Run returns false, because Application.Quit ends the start program the same way `quit` does. The quit probably also triggers GameManager.OnApplicationQuit, which sets GameManager.isShuttingDown. In a real app that is harmless because the process dies. Here the test host keeps running, so the static flag stays true. Any later test that checks it would see a game that is already shutting down, and that leak is probably what breaks the next test.

I capture the result of Run in a local, clear GameManager.isShuttingDown, and only then assert. Resetting before the assert matters because a failing Assert.False throws, and the flag would be left set. A shared teardown reset would also work, but only this test takes the quit path. Keeping the reset next to the tap also explains it. The comment should say why the mark is taken back.